The parameter-file header writer keeps the header it builds in a local called ptoParError, which suggests an error record when it is just the header. Along with other misleading names across the servicetool, it should get a name that matches what it holds, so readers are not misled. The file output must stay exactly the same.

WriteParameterFileHeader fills a PAR_HEADER local with the tool name and version, the current date, SerialCom.ptoVersion, SerialCom.ptoVariant and the parameter count. Inside the try it writes those five fields to the StreamWriter, one line each, in that order. The local is named ptoParError, but nothing about it concerns errors, so the name is wrong. I am renaming it to header. The name is local to this method, so no other code depends on it. I am leaving the field order, the formatting and the catch path unchanged.

This is part of a wider naming cleanup. Elsewhere scr becomes success, MASK_MAM_* becomes MASK_MAP_*, Form1_FormClosed becomes frmMain_FormClosed, and a misnamed open-file dialog is renamed. Form1_FormClosed has to be renamed in the designer wiring as well, or the build breaks. None of this should change behaviour. A useful check is to write a header and confirm it still produces five lines in the same order with the same content as before. A compile also confirms that every use of the old local name was replaced.